In MECANICA PRECISION's Ingreso de OT (the work order form), the tab strip `tbcInformacion` is wider than the form, so some tabs sit past its right edge. Users must be able to reach them with the strip's scroll buttons and open them. Clicking a tab brought into view, such as Operaciones en Producción, the last tab, should select it.

In the work order form `frmOrdenTrabajoProd`, opened from `mnuOrdenTrabajo`, the `tbcInformacion` UltraTabControl has more tabs than fit in its width. After the strip's right scroll button is pressed, the tabs that come into view should be clickable where they are drawn. If clicking them does not select them, the hidden tabs are out of reach. The cause probably lies in how the tab control handles scrolling or hit-testing after a scroll, in code outside this test file that I still need to trace. The fix goes there, not in the test.

For the test I drive the control the way a user would, through `SesionGrilla.Clic`, instead of setting `SelectedTab` directly, because setting it directly would skip the fault. I click near the right edge at `t.Width - 8` once per tab, so the strip scrolls to its end. Then I probe leftward from `t.Width - 40` in steps of 10 until the selected tab is no longer "Información". That way the test does not depend on exact tab widths. The test should pin down that the tab reached this way is "Operaciones en Producción".